The outdoor and indoor escape explosion sites are each defined in a single closed block inside the explosion-site file, so their behaviour cannot be extended from a separate source file. We want each nested site's members to be splittable across files, keeping the sites private and sealed.

EscapeExplosionSite is already a partial class, but its nested OutdoorSite and IndoorSite are declared as plain private sealed classes. C# requires every declaration of a type to carry the partial modifier, so any attempt to add members to these nested sites from another file fails to compile until they are marked partial. OutdoorSite currently overrides OnlyOverScenery to return true and keeps the earthquake shaking after explosions. IndoorSite holds a one-item list so every column leaves the same kind.

My plan is to add partial to both nested declarations and leave their accessibility, sealing, base class, constructors and existing members unchanged. The companion declarations elsewhere must repeat the nesting inside the partial EscapeExplosionSite and stay private sealed. They must not conflict with overrides already present here, such as OnlyOverScenery or AfterExplosions. A test should confirm that both sites still behave as before: outdoor explosions only over scenery and continued shaking afterwards.